The SMART read step stores its check result in a local called iRet2, right next to iRet, which holds the step's own result code. The two are easy to confuse, and the method deliberately returns the raw check result, not iRet. I want that local renamed so it reads as the read status, with no change in behaviour. The same naming cleanup is going through the neighbouring SCSI test files.

Right now the step calls CheckSMARTReadAttribute and keeps its value in iRet2. It then branches on that value. With 0 it clears ErrCode, sets iRet to 1 and logs. With 5, an unsupported drive, it clears ErrCode, logs and sets iRet to 4 so that case can be told apart from a normal end. Any other value sets ErrCode to 3 and iRet to 1. Each branch appends GetSMARTLogText of the raw value to m_strErrMsg. The method finally returns the raw value, not iRet, and the comment there says it is not the result code stored in m_iRsltCode. I'm renaming iRet2 to iReadStatus, which says what the value is. Renaming iRet or changing what gets returned would alter the method's contract. The same local-name cleanup is happening in the sibling files: the gain dump strings, the SMART log offsets, and the DecodeErrorCNT and DecodeRecoveryCNT parameters.

This is only a rename, so every use has to change together: the two comparisons, the three GetSMARTLogText calls and the return. The comparisons against 0 and 5, the ErrCode, TestStopFlag and iRet values, and the comment about the return stay exactly as they are. A test should check that 0, 5 and some other value each give the same return value, ErrCode, iRet and log text as before.